The private backing fields in BasicReportRegion and the other report item and region classes use inconsistent prefixes such as original_items and backing_style. The fields should follow the usual camelCase naming, matching their properties, so the classes read consistently and are easier to maintain.

BasicReportRegion keeps its item list in a private field called original_items, and the Items property gets and privately sets it. The name is unclear. "original" suggests a snapshot or copy, but the getter returns the live list that callers can add to, remove from or reorder. The summary comment already calls it the backing store that every Add method appends to. I'll rename it to items so the name matches the property and says what it is. The same style of cleanup applies to the backing_ fields in the sibling classes, such as the style fields and the MitavikGroupingColumn fields. That keeps the convention uniform across the namespace.

This is a pure rename of private fields, so behaviour doesn't change. The getter still hands out the same live list, and the setter stays private. I still need to check other references to original_items in this class, probably in the constructor and the Add methods, and update them, or the build breaks. Nothing outside the class can see the field. Existing tests on Items should pass unchanged. The one worth keeping is that items added through the Add methods show up in Items.